In this dialog, clicking the generate button does nothing: the dialog stays open and the caller never learns which option was picked. Clicking it should close the dialog as confirmed and report whether the name option or the other option was selected, so generation can proceed.

Right now button_GenLevel is laid out in the designer setup with a location, name and size, but no Click handler is attached. So pressing it does nothing visible. The cancel path already closes through base.Close(), and the caller probably reads nType and DialogResult after the dialog returns. Without a handler on the generate button, the OK path never happens and nType is never set from the radio buttons.

I'll add a handler that sets nType to 0 when radioButton_Name is checked and 1 otherwise, sets DialogResult to OK, then closes. That mirrors the existing close code. I'll wire it in the same spot where the button's other properties are set. An alternative would be the form's AcceptButton or the button's own DialogResult property, but neither would record nType, so an explicit handler is clearer. A test should check both radio states map to 0 and 1 and that the dialog returns OK.